The connected-window menu wires its Account and Help entries to methods named after settings section numbers (ErsterAbschnitt, AbschnittAcht). Nobody reading the menu can tell what they open. The entries should call methods named for what they open, with the behaviour left unchanged.

In this menu builder, every entry goes through Menuepunkt. That helper closes `_desktopVerbindungsfenster` and then runs the action. The Account entry calls `wahl.ErsterAbschnitt`, which is `EinstellungenOeffnen(0)`. Help calls `wahl.AbschnittAcht`, which is `EinstellungenOeffnen(8)`. The names only repeat the index, so a reader has to look up the section table to learn that 0 is the account page and 8 is help. I'm renaming them to KontoOeffnen and HilfeOeffnen where they're declared. The bodies and indices stay exactly as they are, and the call sites here just switch to the new names. AlleEinstellungen and LokalAbmelden already read well, so they stay.

Other files carry the same numbered pattern. The Mac menu's AbschnittVier, AbschnittAcht and AbschnittNeun, the ReiterSieben-style tab helpers, and the class `er` probably get the same treatment there, and every caller of the old names has to be updated. Nothing changes at run time. A build is the main check, plus a quick test that Account still opens section 0 and Help still opens section 8 after the window closes.